In funcionesCiudadPrueba3, the routine that sets up a quiz question builds a combined text string, `mensaje`, out of the question and the three shuffled answers. Nothing ever reads that string. The dead local misleads readers into thinking the text is shown somewhere, and it adds compiler noise. The same leftover exists in the sibling prueba scripts and should go from all of them.

When a question opens, the method sets g.hayPregunta and g.respondidoA. It then picks a random index into the aligned question and answer tables and shuffles the answers into respAx, respBx and respCx, with g.correcta recording the letter that holds the right answer. Along the way it declares `mensaje`, seeds it with `cadena` plus a newline, and appends the three answers. After that the string is never passed anywhere before the buttons are activated. It is a write-only local, probably left over from an earlier way of showing the question.

The fix is to delete the declaration and both assignments. The string pieces have no side effects, so dropping them changes no behaviour. I keep `cadena` and the answer variables because they may still feed the UI further down, and I leave the shuffle and g.correcta untouched. The other prueba scripts carry the same pattern under the names P, texto, a and respuestasaschivo, so they get the same cleanup. A test only needs to confirm that after the setup, g.correcta still matches the slot holding g.respuestas1 and that the three buttons are active.